The check-in view model hard-codes two kinds of magic strings. The big business type for check-in log entries is the literal "Y2" in five places. The market type switch that computes the second deposit matches on the Chinese literals "散客", "会员", "单位" and "中介". The project already keeps shared constants for these concepts, so the duplicated literals can drift from the values used elsewhere, and a typo would silently break logging or deposit lookup. These spots should use the project's shared definitions, with behaviour left exactly as it is now.

Right now every place that builds a check-in log sets `_bigbusiness_type` to the raw string "Y2", while `_business_type` is set to "Y2-0". That happens in the normal save paths, the order-type-6 branches and the credit-stay-qualification failure path before `UserConnect.SaveUCheckInLog`. Further down, the deposit2 calculation switches on `marketType` with case labels "散客", "会员", "单位" and "中介". Each label picks a different lookup: member type, member, protocol price or mediator rake-back. Any market type that doesn't match leaves deposit2 at 0, as the existing comment says. Because that fallback is silent, a mismatch between the literals here and the values written elsewhere costs money quietly instead of throwing.

The project's `Constants` class probably already defines these values. It has `Constants.LogType.入住日志` for the check-in log category and `Constants.KYSK`, `KYHY`, `KYDW`, `KYZJ` for the guest source / market types. I'll switch to them so this file follows one definition. I still need to confirm that each constant's value is identical to the literal it replaces. `入住日志` must be "Y2", and the KY* constants must be exactly 散客/会员/单位/中介, with the same characters and no trailing whitespace. Otherwise behaviour changes. The C# switch also needs them to be `const string`, not `static readonly`, or the case labels won't compile. I'll check that as well.

I'm deliberately leaving `_business_type = "Y2-0"` alone. It's the sub-type, and I'm not sure a matching constant exists. Inventing one is outside this cleanup. I'm also not restructuring the repeated log-building blocks into a helper, even though the duplication begs for it. Keeping the change to a pure literal-for-constant swap keeps it easy to review and risk-free. A broader refactor can come separately.

Edge cases: if `marketType` comes from data that stores a different spelling or code, the switch was already falling through to 0, and it still will. This change doesn't fix or hide that. The failure-path log also builds `_business_detail` with the phrase 入住日志. That is display text, not the category, so it stays literal.

For testing, I'd pin down that each check-in path writes a log whose `_bigbusiness_type` equals "Y2". That covers both the normal paths and the credit-qualification failure. Each of the four market types should still reach its own lookup branch and produce the same deposit2 as before. An unknown market type should still yield 0. A simple assertion tying each constant to its expected literal would also guard against someone later changing a constant's value.